Restoring the backed-up config files can lose them. When copying Web.config.bak, App.config.bak or ServiceReferences.ClientConfig.bak back over the original fails, for example because the file is locked, the backup is deleted anyway. The user is then left with the modified config and no way to recover it. Separately, if running the per-reference command throws, the Visual Studio UI can stay suppressed. A failed restore should keep the backup in place, and the shell's UI should always come back.

Today the restore path wraps each operation in its own empty try/catch. It makes three File.Copy calls, one per config, and then three independent File.Delete calls on the .bak files. Because the deletes don't depend on the copies, a copy that throws, from a locked or read-only target or an access problem, is silently swallowed and the backup is still removed. The comment says a second restore is harmless because there is nothing left to copy. That holds only when the first restore actually succeeded. I'll pair each copy with its delete inside a single try, so the delete runs only if the copy returned normally. A missing .bak makes the copy throw, and the catch still leaves everything alone, which matches the comment.

I considered checking File.Exists first or collecting errors to report them. Sequencing inside one try is the smallest change and keeps the existing swallow-all style. Each file still gets its own try, so a failure on Web.config does not stop App.config or ServiceReferences.ClientConfig from being restored.

The second issue is in the per-reference loop. uiService.SuppressUI is set to true and reset only after ExecuteCommand returns. An exception from the command therefore leaves the shell's UI suppressed for everything that follows. Putting the reset in a finally guarantees it. I'm not catching the exception there, so the caller's existing handling, which I'll still check, keeps behaving as before.

Tests should cover three cases. A locked original must leave the .bak present. A successful restore must remove the .bak. A throwing command must end with SuppressUI false.